Ad requests in the ads helper are built in different ways. Interstitials go through the class's own request builder, but the banner and rewarded video each build a plain, default request inline. The banner and rewarded video should use the same request configuration as the interstitial, so that every ad type is requested consistently.

At present RequestInterstitial passes this.createAdRequest() to LoadAd. RequestBanner and requestRewardVideo(string adUnitId) instead call new AdRequest.Builder().Build() directly. So whatever createAdRequest adds never reaches banner or rewarded loads. That is probably test devices, keywords or targeting, but I still need to read its body to confirm. The fix is to route both through createAdRequest rather than copying its settings into each method, so the configuration lives in one place. While I'm here I'll inline the throwaway local string variables that only hold the placeholder ad unit IDs. The placeholder text itself stays exactly as it is.

The banner's size, position and unit string stay the same, and so does the rewarded video's adUnitId parameter. Only the request object changes. I should check that createAdRequest is safe to call several times, since it now runs once per load. A test should confirm that banner, interstitial and rewarded loads all receive requests with the same settings that createAdRequest produces.